Finding the nearest markers on a spline throws an exception when two markers sit at the same absolute distance from the query point. This happens, for example, when they are equally far ahead and behind. The lookup should tolerate such ties and still return the closest markers, not crash at runtime.

Right now the loop over marker_list.Markers computes the signed difference from fDistanceFromStart. It then calls nearestList.Add with Mathf.Abs of that difference as the key and the marker index as the value. nearestList is a SortedList, so a repeated key makes Add throw. That happens whenever two markers are equidistant, for example one before and one after the point, or two at the same position. The existing comment already admits this. I'll take the absolute value up front, and while the key already exists I'll bump it by 0.00001f before adding. This mirrors the hit-sorting fix being made in the Slig code. It keeps the SortedList, and taking the first two values as the closest still holds.

There are edge cases. The nudge gives the later marker a slightly larger key, so ties go to the lower index. A nudged key could also probably collide with or pass a real distance that differs by less than the step. That is acceptable at this scale. A test should put two markers equidistant on either side of the query and check that there is no exception and both come back as the nearest two.